Loading a saved simulation does not bring it up the same way a new one does. The load handler wires up only part of the window and starts the simulation itself, so settings the new-game path applies are missing and no wait form appears while it loads. A loaded game should be set up, loaded and started exactly like a new one, with its localization set.

Right now the new-simulation handler builds the Sim and then continues inline: it sets sim.ThisBox to "Lodelo", sets KeyValidated and does the rest of the window setup. The load handler deserializes and then does its own smaller version of this. It hooks onSimTimeChange, hides the design menu, toggles the pause, close, save, new and load items, calls sim.Start() and shows the panel at 0,0. That skips ThisBox, KeyValidated and whatever else the new path does. Deserialization now keeps only the switches and switch keys, and the Sim's Load builds everything else from resources and then restores their states. So a loaded sim has to go through the full load sequence or it will be incomplete.

I will move everything after construction in the new path into a private Begin() method, which both handlers call. The load handler shows a WaitForm before deserializing, as I expect the new path does, and sets sim.Loc = localization, because the deserializing constructor does not receive it. A test should check that a loaded game ends up with the same menu states and panel position as a new one, and that restored switch positions survive the load.